There is no test today showing that creating an account through the login scene works against a real server. The suite should show three things. Pressing the new-profile button with a name creates the player on the server. That player can then be pulled back with the right name, colour, starting Elo and a valid ID. Trying the same name a second time is refused with the expected error.

The existing account-job tests drive the login scene offline. The flow the title screen follows on first run is covered, but nothing checks the server side of account creation. The test I want mirrors what a user does. It builds the login scene with GameTools.SetPlayerID(0), runs one engine frame, picks the third colour in SelectorGrid, types "Alice" and presses NewProfilButton. It then waits, through the Online harness's RunUntil, for the button's VideoParent to become active. At that point the local pseudo should be "Alice". I pull the player back the same way LevelCreation.PlayerReceived does, calling NetworkWrapper.Instance.PullPlayer with the stored pseudo and hash and wrapping the node in a NetworkPlayer. That way the test checks the same data the game relies on, not some separate lookup.

The assertions are the name, ColorID 2 (the grid's child index 2), Elo 500 and a positive ID. A second press with the same name should end with LabelError showing "Login_3". That is the duplicate-name case, and it matters more than the happy path because a silent overwrite would be worse than an error. The Online harness, and whatever server fixture it starts, probably needs its own support in other files. I still need to check that it gives each run a clean database, so that "Alice" does not already exist when the test starts.